Messages published through the message director still reach subscribers whose business object is already dead because its session has been closed. Those objects then react to changes they should no longer see. Delivery should skip any listener whose object, or the object owning its collection, is disposed.

Today the publish method takes every Abonnement from every entry in _Listeners, keeps the ones that equal the wanted signation and name, and invokes them. It never checks who registered. So a CYRIVOObject whose session has closed, or a CYRIVOCollection whose Parent object has closed, still receives messages and may touch a disposed object. The listener key is the only handle on the subscriber, so I filter at the key level while holding the lock. I keep deregistration where it is rather than trying to hook every session close, because filtering at delivery time is local and covers every way an object can die. I put the check in one internal static method, IsAliveListener. For a collection it looks at the collection's Parent, and otherwise it treats the listener as a CYRIVOObject. A key that is neither, or a collection with no parent, counts as alive, so other subscribers keep working as before.

The director in cyrivo.xpo has an identical publish loop and needs the same filter. It calls the static method on AppMsgDirektor, so that method has to be internal and reachable from there. Stale entries stay in _Listeners, but they are simply skipped. A test should register a listener on an object and one on a collection, dispose the owning object, publish, and check that neither delegate fires. It should also check that a plain non-object listener still receives the message.